The fields on the main form that tell Form4 a download is waiting are named `htmlstr` and `yesdown`. The names do not say what they hold, which makes the activation logic hard to follow. They should have names that state their purpose, with no change in behaviour.

When Form4 is activated, it reads the owner Form1's `htmlstr` into `urlstr`. It then checks the owner's `yesdown` flag. If the flag equals 1, it resets it to 0 and opens a Form41 download dialog. Clearing the flag before the dialog opens keeps the dialog from reopening when activation fires again after it closes. The problem is only readability. `htmlstr` actually holds a URL, and `yesdown` is an offer-download flag, so I am renaming them to `downloadUrl` and `offerDownload`. I am keeping the int type and the comparison with 1 so the behaviour stays exactly the same. Turning the flag into a bool would be a separate change.

These are fields on Form1, so the declarations and every place that writes them in Form1 have to be renamed too. Any other forms that read them probably need the same rename, and I still need to search the project for them. A quick check should confirm the dialog still opens once per offer and does not reopen after it is closed.